The receiving-by-document scan form misbehaves in several ways. A controller API failure gets swallowed and logged as a generic internal error. Scanning an article that is not in the document silently re-enables scanning without telling the operator. A reversal falls through into further processing. Closing the form with no control block loaded tries to pause a block that doesn't exist. Each case should fail or report cleanly.

Two try blocks throw ControllApiException when the controller rejects something, but each is followed by a catch (Exception e). That catch logs the error through MainForm.GetLogger().LogException as an internal error, so the specific exception never reaches callers that probably handle it. I'll put a catch for ControllApiException that just rethrows ahead of each general catch. Changing the throw sites or the general handler would affect other failures. In the scan handler, both "article not in document" branches build a message string, "Артикул {0} - {1} не присъства в документа", and then never use it. I'll log it with LogError(Msg, true) so the operator sees why the scan was ignored.

In the reversal branch, after ScanTimer.Enabled is set from ExecStornoForm, control currently continues past the if/else. I'll add a return so a reversal is the only action taken. Whether anything after that branch matters still needs a look. In FormClosing, the method returns early only when DontPauseControlBlockOnExit is set. I'll also return early when ControlBlock is null, since there is nothing to pause. Tests should check four things: a controller error propagates rather than being logged as internal, an unknown article logs the error and re-enables scanning, a reversal does nothing beyond the dialog, and closing with no block loaded raises nothing.